The parser classes for the presentation schema use meaningless local names such as _localReader2, item7, r0 and r1. This makes the reading and copy code hard to follow and review. Locals should be renamed to say what they hold, for example the condition reader or the condition being copied. Behaviour must not change.

In this file, the constructor handles a cond child by opening a subtree reader called _localReader2. It positions it with one Read, builds a TimeCondition from it, and adds that to this.cond, creating the list first if needed. The copy routine walks this.cond with a loop variable item7 and adds each CopyNode result to result.cond. Neither name says what it holds, and the same pattern recurs in the sibling parser classes. So I am renaming across them together: condReader and condition here, and current plus a per-child reader name like tavReader or cTnReader elsewhere.

This is purely a rename, so control flow, the subtree-reader positioning and the existing comments stay as they are. That includes the note that the copy needs both lists to exist already. I am not touching the missing null check, since that would change behaviour. Each new name only has to be unique within its scope. Existing parse-and-copy tests should pass unchanged; no new test is needed beyond confirming a round trip of a node with several cond children.